Exporting the system details report (report 8) of an R32 system to Excel has no end-to-end test. We need a test that drives the print dialog through the Excel output button. It should tick only that report and its safety equipment option, save the workbook, and then check the result. The report should show safety equipment and include the room's R32 graph, and the saved sheet should name the room and carry a picture beyond the header logo. Without this, a regression that drops the R32 graph from the Excel output could ship unnoticed.

The test class already drives dialogs through Application.Idle handlers and finds controls by name with helpers like FindAll. The print dialog lists reports in printItemSelectList as PrintDialog.ReportObject items, each with a No and its Reports. For the system diagram report (ReportNo.SystemDiagram), one of those Reports is a ReportSheetOf_08. I want a test showing that this sheet, when exported to Excel, honours the safety equipment option and carries the room's R32 graph. Nothing pins that down today.

First I set up an R32 situation with RoomOf("Office", 12D, 30D, …) on the first indoor unit of the system. Then I click _excelOutButton and handle each dialog once in an Idle handler, tracking handled forms in a HashSet. For the PrintDialog I raise OnClick on selectAllSystemCheck and check only the SystemDiagram item, capturing its ReportSheetOf_08 along the way. Ticking an item selects it, so its option controls become visible and I can set sdOption4 before pressing generateButton. The save dialog is a Mono CommonDialog: I type the target path into the combo that isn't the file-type filter and press Save. Any MessageBoxForm gets "No" or "OK" so the test never blocks on a prompt. Removing the handler in Finally keeps later tests clean.

The first assertions are on the captured sheet: ShowSafetyEquipment should be true and ExcludeR32Graph false. These check that the dialog wired the option into the report object. WorkbookTexts(target) should contain "Office", which shows the room row made it into the file.

The graph is harder. Under Mono the rendered picture is probably blank, so comparing pixels would be fragile. I check structure instead: the sheet's drawing should hold an anchor that isn't in column 0. Every page's header logo sits in column A, so any picture anchored elsewhere must be the graph. To reach the drawing I open the xlsx as a zip. I find the sheet in workbook.xml by its name, which is a numeric prefix, then "_" plus the trimmed system name, then "_" plus the trimmed resource string D0059F0001. From that entry I take its r:id, resolve it in workbook.xml.rels to the worksheet part, and follow the worksheet's rels to its drawing. There I collect the xdr:from col values and assert one is nonzero. Regex over raw XML is crude, but it avoids a new dependency, and the attribute order is fixed by whatever library writes the file.

Edge cases: if the dialog never shows the SystemDiagram item, sheet stays Nothing and the first assertion throws a null reference. That failure is loud enough. The .Single() on ReportSheetOf_08 also fails loudly if the report stops carrying exactly one such sheet. The sheet-name regex assumes the numeric prefix is digits only. It should work for the test system's name, but I escape the name anyway. The dialog matching relies on English button text ("Save", "No", "OK"), so the test assumes an English UI culture. That already seems to be the case for the other dialog tests in this class.

The test is marked PrinterFact because generating the report needs the printing infrastructure. It probably needs imports for System.IO.Compression and System.Text.RegularExpressions if they aren't there already, and a project reference to the compression assembly may need checking. No production code should need to change for this; if it fails, that points to a real defect in the R32 graph export.